In SettingContainer, the loop that wires left/right navigation between toggles uses the opaque local names num and num2 for the neighbour indices. That makes the wrap-around logic hard to read and review. The names should say plainly which neighbour each index refers to, with navigation behaviour left exactly as it is.

The loop walks every entry in toggles and computes two indices. The first is i - 1, or the last index toggles.Count - 1 when i is 0. The second is i + 1, or 0 when i is the last index. It then gives each toggle's Navigation explicit mode, sets selectOnLeft and selectOnRight to the Selectable at those indices, and writes the struct back. The logic is correct, but num and num2 hide which neighbour is which. A reader has to trace the ternaries to learn that the first index feeds left and the second feeds right.

I'll rename them leftIndex and rightIndex and drop the redundant outer parentheses. I'm not touching the conditions, and I'm not rewriting the wrap with modulo arithmetic, because that could quietly change the behaviour. With a single toggle, both indices are 0, so it points at itself, and that stays the same. The rename is purely local, so no other code needs updating. Any test only needs to confirm that the wrap-around left/right targets are unchanged.